A toast is shown inside the Tips panel. If an alert dialog in Tips is closed while a toast is still counting down, the whole Tips object goes away and the toast vanishes early. The toast should stay on screen for its full time, with the dialog panel hidden. Separately, the refresh step that ends with reloading the lists should no longer save the game.

Today ShowToast activates TipJs only if it is inactive, hiding its "Panel" child first, then shows the "Toast" child and sets _toastTime. The Update loop counts _toastTime down and does something once it reaches zero. The toast lives under the same Tips object as the dialog, so whatever closes the dialog by deactivating TipJs also hides a running toast. I will move the "activate Tips with Panel hidden" logic into a small helper. ShowToast will call it, and so will Update on every frame while _toastTime > 0. The helper returns at once if TipJs is already active, so it does not hide a dialog that is currently open. It only brings Tips back, with the panel off, after the dialog has closed. This seems simpler than separating the toast from Tips, since that would probably mean changing the scene hierarchy and the paths that other code uses.

In the method that runs RefillDaily, CalZhanLi and ReloadLists, I am also dropping GlobalSave.Instance.SaveGame(). I still need to check where saving happens elsewhere, so that no progress is lost. A test should close the alert while a toast is running and then assert that "Tips/Toast/Text" is still shown and the panel is hidden.